Several game-logic behaviours still need tests that would catch them going wrong. A requirements group marked as an "or" group should pass when any one of its requirements passes. A Sliding mode's first section, whose requirements hold none of the distances the boost drops, should still load with its id. A shop window that opens on 20 December and runs 30 days should count as opened in the previous December when checked in early January. An upgrade should report itself fully upgraded only at its last level, not one level early. Each of these should be pinned by a test.

The track-section tests build descriptions through the `Description` helper. Today it wraps the attributes in a self-closing `straightSection` element and passes that to `StraightSectionDescription.InitializeFromXml`. That means no test can give a section child elements such as a `requirements` block. I want to give the helper an optional children string that defaults to empty and emits an explicit open and close tag. Every existing caller then still gets an element with no children. I prefer this to writing a second helper, because the loading path stays the same one the other tests use.

For requirement groups, I load `<requirements type='or'>` holding an at-most-distance of 10 and an at-least-distance of 1000. I call `Requirements.RequirementGroup.InitializeFromXml` on it and check `IsSatisfied` against a `LevelContext(null, 0f)`. At distance 0 only the at-most requirement holds. The group therefore passes only if the type attribute is actually read as "or", so the test fails if the group ignores `type` or falls back to "and". In the same test, a section with `mode='Sliding' modeStart='true'` and a requirements block holding only an at-most-distance should load and keep id 5. The case I need to cover is boost handling that assumes the distances it drops are present, which should probably not stop the section from loading. I'll confirm against the section-loading code that this is the path taken.

The shop window case comes down to dates. I use a small penguin subclass set to month 12, day 20, 30 days. `GetShopAvailableDate` should return 2026-12-20 when asked on 2027-01-05, since that date falls inside a window opened the previous December. It should return 2027-12-20 when asked on 2027-06-01. A plain "this year's start date" calculation gets January wrong, and these two checks pin both sides of that.

For `Upgrades.Upgrade`, I build it from a description with three levels. I expect `IsFullyUpgraded` to be false at level 1 and true at level 2, because levels are zero-based and the last index is length minus one. That catches an off-by-one in either direction. Related fixes elsewhere come with their own tests, so this file only covers these behaviours.